The game code uses C# features such as lambdas, LINQ and auto-implemented properties, which stops it from building under the older language level we now need to target. The spawn-marker expiry must behave the same. Member comments should also become XML doc comments.

In SpawnedEnemiesItem.DoUpdate, expired spawn markers are pruned with spawns.RemoveAll and a lambda that drops entries whose stage.Timer.TimeSince(s.Value) exceeds MarkerTime. The lambda is the only thing here besides var that needs the newer compiler. The same cleanup runs across the project: auto-properties become backing fields, the LINQ Where/ToList in StageScene becomes a collected list, and the template singleton becomes a lazy getter. An anonymous delegate passed to RemoveAll would also avoid the lambda. I prefer a plain loop, which matches how the other files are rewritten and needs no delegate at all.

The loop runs from spawns.Count - 1 down to 0 and calls RemoveAt. Going backwards means a removal never shifts an index I still have to visit, and the survivors keep their order. The test stays strictly greater than MarkerTime, and it still reads stage time, so markers hold still while the stage is paused. A test should check that entries older than MarkerTime go, that newer ones stay in order, and that pausing keeps them. The spawns field comment becomes a summary doc comment.